Running the issue check again on a changed list of addons can leave an old, already-fixed issue showing, because the reported issue title and description are only ever set and never reset. Each check should report only the issues present at that moment.

Today CheckIssues goes through its checks in order: empty, invalid, duplicate, clash. The first one that matches sets IssueTitle and IssueDescription and stops. Nothing clears those two properties, though. If the list is edited and the method runs again with nothing wrong, the old title and description stay in place. The item then still looks faulty in whatever reads them. The fix is to set both to null at the start of CheckIssues, so every call begins clean. I prefer that to clearing them in each branch or making callers reset them, because the "at most one issue per call" rule stays in one spot. The doc comment needs to say this instead of warning about stale values.

The other document item types have the same CheckIssues pattern, so they should reset both fields the same way to stay consistent. A test should run CheckIssues on an item that is duplicated, then take the duplicate out of the list and run it again. It should find IssueTitle and IssueDescription both null. A second test should move from one issue to another and find only the new title.